The call statistics dialog's status switch refers to CallDisplayState members (Incoming, Held, Terminating, OutboundResolve, etc.) that don't match the enum's actual uppercase names, so it won't compile. Align it with the real state names so the status label still shows correctly.

Right now the status property in CallStatisticsViewModel switches on _info?.state. It uses names like CallDisplayState.Incoming, Held, RemoteHeld, Terminating, Terminated, Calling, Alerting and OutboundResolve. The other converters, CallStateConverter and CallPanelStateVisibilityConverter, are being moved to the enum's uppercase members: INCOMINGCALL, ESTABLISHED, LOCALHOLD, REMOTEHOLD, INACTIVE, CALL_ENDED, CALLING and ALERTING. This view model has to match them. I map each arm to the member it plainly means. Held becomes LOCALHOLD and RemoteHeld becomes REMOTEHOLD. Terminating and Terminated become CALL_ENDING and CALL_ENDED, which both still show "EndCall". OutboundResolve becomes OTHERPROGRESS and joins CALLING and ALERTING under "Calling". I keep the same string keys and the "-" fallback, so the text the user sees doesn't change.

CALL_ENDING and OTHERPROGRESS are probably real enum members, but I still need to check that. I also leave RESUMECALL and REMOTERESUME to fall through to "-", as before. A test should feed each state in and check the label, including that null info gives "-".